The world map unit sort comparer never returns 0. When two units share the same leading type, it reports each as greater than the other. That is an inconsistent ordering, which can make the list sort misbehave. Units of equal type should compare as equal, with flags first, then type 2, then type 1, then ascending type.

Right now unitListSort checks y for type 16 and returns 1 before anything else. So two flags, both type 16, compare as 1 whichever way round they are passed, and the existing comment says the same holds for the other leading types. A comparer that says x > y and y > x at once breaks the contract the sort relies on. That can produce an unpredictable order, and depending on the runtime possibly an error. The cleanest fix is an equality check on unit_type at the top that returns 0. I prefer that over adding matching "both are 16" branches to each special-case block, because one early return covers every type, including the ascending tail.

The sort is not stable, so units of the same type still end up in no particular order. I'll update the comment to say that rather than claim any ordering. The priority ordering between different types doesn't change. A test should check that compare(a,b) is 0 for equal types, that the result is antisymmetric for each pair of types 16, 2, 1 and others, and that a sorted mixed list comes out in the expected priority order.